The almanac's Home button is not covered by the menu tests, so nobody checks that it closes the almanac, removes the shown monster model and goes back to the main menu with the menu sound. The screenshot step also reaches into one camera's component by hand. Tests should exercise both the way a player or developer would.

Today the menu test pages through the almanac with Next and Previous but stops there. It never presses AlmanacHome, which in the built scene has so far been a bare button with nothing handling it. Now that the almanac panel gets the same home-button behaviour as the credits, I want the test to click AlmanacHome and then assert four things: AlmanacPanel is no longer shown, SkeletonModel is gone, MainPanel is shown, and the last output line is "sound: MenuNew". That proves the model is cleaned up and that the click goes through the real handler rather than just hiding the panel.

For the screenshot, the test currently sets blnTakeShot on the TakeAScreenShot found through Get on "Main Camera", then waits 0.1. I would rather use the host's "shot" command. It ticks every TakeAScreenShot, as a developer would in the inspector, and steps one frame, so the test no longer depends on which object carries the component. The assertion stays at exactly one "screenshot: Screenshot.png x2". That also pins that only one such component is in the scene, since ticking them all would otherwise give a higher count.